The product price lookup, the unit-price helper and the product movement report all use generic local names such as `nullable`, `objArray`, `obj`, `minValue`, `str`, `str1` and `str2`. They say nothing about what the values hold, so the fallback chain and the column layout are hard to follow and easy to break. Other locals in the file use descriptive `x`-prefixed names. These locals should get names that say what they carry, in that same style. Prices, error messages and report text must come out exactly as they do today.

The price lookup keeps one `decimal?` called `nullable` through four stages. It first takes the promotion price from `fc_retPromocaoDePor` at `DateTime.Now`. If that gives nothing, it takes the price from `tbProdutoPrecos` for the requested table. If that also gives nothing, it takes the default-register table reached through config key 326. If no stage finds a price, it sets RetNumero = 1 with the "not found or under price review" text. Otherwise the value goes into a one-column DataTable. Each stage only checks `HasValue`, so a stored zero passes. The name `nullable` describes the type, not the content. A reader has to trace the whole method to learn that it is the price being resolved.

The same problem shows up in two other places. In the unit-price helper, `objArray` and `obj` are the first row's item array and its first cell. In the report loop, `minValue` is really the date of the last heading printed. The loop also uses three strings with no meaning in their names: `str` is the quantity-and-value tail, `str1` is the time-and-note-number prefix, and `str2` is the padded customer/document field. The width calculation `xQtdColunas - str1.Length` is the key to the alignment, and it reads as noise with these names.

I will rename these locals only, using the `x` prefix the file already uses for `xProduto`, `xQtdColunas` and `xMovimento`. The new names are `xPreco` for the price in both methods, `xItens` for the item array, `xDataCabecalho` for the heading date, and `xQtdValor`, `xHoraNumero` and `xDoc` for the three report strings. I could also extract helpers or restructure the fallback queries, but that would change more than naming and would mix a behaviour risk into a readability change. I am not touching logic, the LINQ queries, the comparisons or the `Substring(10)` call.

`xPreco` appears in two methods with different types: a `decimal?` in the lookup and an `object` in the helper. These are separate method scopes, so there is no conflict, but I should check that neither method already has a local or parameter with that name. I also want to drop the `(byte)10` cast in the `Converte.CDecimal` call. The literal 10 is a constant that converts to `byte` on its own, so the same overload should be picked. However, if `Converte.CDecimal` has an overload whose second parameter is `int`, removing the cast would switch overloads. I still need to check the `Converte` signatures before dropping the cast.

Nothing outside these methods should need to change, because only local variable names move. The method signatures, the DataTable column name "Preco", the RetNumero and RetTexto values, and the report strings all stay exactly as they are.

A test should lock down the current behaviour, so that any change in results shows up as a failure rather than passing as a rename. For the price, it should check the fallback order: a promotion beats a table price, the requested table beats the default register, and a zero price is returned rather than treated as missing. When no price exists anywhere, it should check that RetNumero is 1 with the same text. For the report, a small set of movements in ascending date order should produce identical text. That covers the date heading lines and the right-aligned totals ending on the last column.